Both chunk assemblers count every arriving packet, duplicates included, toward the expected total. In the image assembler a repeated index can trigger assembly while another chunk is still missing, and the missing slot keeps stale buffer data. In the record assembler the same thing fails the whole block early. Completion should mean that every distinct index has arrived.

Right now ImageChunkAssembler.HandleResponse and RecordChunkAssembler.HandleResponse each add the response to their list (Chunks or Records) and increment packetCount no matter what. Assembly starts as soon as packetCount >= response.NumPackets. The existing comments already say it: a duplicate index can push the count to the total while some index is still absent. The image side then leaves that slot holding whatever the buffer held before. The record side notices the missing index and fails the block. The cause is the same in both places: the counter measures arrivals, not distinct indices. The fix is to check, before adding, whether the list already holds an entry with that Index, and to increment only when it does not. I still append the duplicate to the list, because the assembly code after this may rely on the list contents, so I keep that behaviour.

Checking for existence before the Add matters, since after the Add the check would always succeed. The stale comments need updating in both methods. A test should send a duplicate index with one index missing and confirm that no assembly or failure happens until the missing index arrives. It should also confirm that a full distinct set still completes.